In the item editor, choosing an item from the second DAT item set shows the stats of the record at the same position in the first set's file. Each set should show its own file's data, or the values displayed and edited are wrong.

When an item is double-clicked, the details load builds a byte slice. For set 0 or 1 it reads `dataPath + itemPath + fileName`, skips the 2-byte count, and takes the 36-byte record at `36 * item.Id`. Set 1 therefore reads the first set's file. Its rows probably come from a different file, likely `itemPath2 + fileName2`, so the details do not match the row clicked. If the second file has more records than the first, the read runs past the end and returns fewer than 36 bytes.

I will pick the path from `cbItemSet.SelectedIndex` in the same expression. Both DAT files share one layout, so the offset and length stay shared, and I do not need a second branch or a stored path. The eboot branch, which uses 24-byte records at `address`, stays as it is. The test should write two DAT files with different contents, select a record in each set, and check that the fields show that file's values. A single file would not expose the mix-up.